The convenience overloads of PngToBitmap and UnzipBitmap store the result of the full overload in a local Bitmap and then return that local on the next line. This adds noise to wrappers whose only job is to pick default arguments. They should return the forwarded call directly. Behaviour, defaults and documented ownership of the returned Bitmap stay exactly the same.

Each short overload here forwards to the full form of the method with fixed defaults. The one-argument PngToBitmap passes true for row order and false for the last flag. The bTopDown PngToBitmap passes the caller's value and false. The UnzipBitmap overloads do the same thing with arInData, nWidth, nHeight and bAlphaDIB. Every one assigns the call's result to bmpNew and returns it right away. That temporary has no purpose: it is never checked, changed or disposed. So I'll return the call expression directly. The same cleanup is probably going into the reader, saver and eraser wrappers alongside this, so the style stays consistent.

The thing to protect is the arguments. Each overload has to keep forwarding exactly the same values in the same order, so top-down stays true where it was hard-coded and the trailing flag stays false everywhere. The comment saying the caller disposes the returned Bitmap still holds, because ownership doesn't change. The MarshalAs attributes on the bool parameters stay in place. No callers need to change. A test should call each overload and compare its output with the full overload called using the documented defaults. That includes a bottom-up case through the bTopDown variants.